Response parsing for this NFS-e provider crashes with NullReferenceException or ArgumentOutOfRangeException on replies that are valid but sparse. This happens when the message list is missing or empty, when a note has no tomador, or when the cancellation text ends right at "Motivo Cancelamento:". Callers reading the error message, error code, NFS-e key or the returned notes should get empty or null values instead of an exception. One odd municipal reply should not break a whole consultation or batch submission. The sibling Sydavia providers need the same hardening.

Today the `MensagemRetorno` getter returns early only on `Sucesso`. Otherwise it calls `ListaMensagemRetorno.FirstOrDefault()` and reads `msg.Codigo` and `msg.Mensagem` directly. A failed reply whose message list is null or empty therefore throws instead of describing the failure. `CodigoErro` has a subtler version of this in both response classes. It guards the list with `?.`, but `FirstOrDefault()` on an empty array yields null and `.Codigo` is then dereferenced. `NotaJaCancelada` compares `CodigoErro` to "E79", so it inherits the crash. `ChaveNFSe` reads `this.NotaUnica.ChaveNFSe` without checking whether there is a note. `NotaUnica` is probably null or empty when `CompNfse` is absent, and that needs a look.

The note projection walks `Tomador.IdentificacaoTomador.CpfCnpj` and `Tomador.RazaoSocial` with plain dots. A note issued without a tomador, or with a tomador that lacks identification, cannot be mapped at all. The cancellation reason already checks that `OutrasInformacoes` is a string and that the marker exists. It then substrings at the marker index plus 21. If the text ends right at the colon, that offset goes past the end of the string and `Substring` throws.

I intend to keep the current behaviour for every well-formed reply and only stop the throws. Null-conditional access does that in place. Each `msg.Codigo` becomes `msg?.Codigo`, so the "E78" and "E43" translations still fire when a message exists. A missing message falls through to `msg?.Mensagem`, which is null. I considered returning `string.Empty` there, but null is honest about the absence and matches how the other providers are being changed. The same reasoning covers `FirstOrDefault()?.Codigo` and `NotaUnica?.ChaveNFSe`. For the tomador chain I add `?.` at each optional level. When both CNPJ and CPF are null, `Tomador_CPFCNPJ` simply ends up null. For the substring I clamp the start with `Math.Min(..., outras.Length)`, so a reason that would start past the end yields an empty string. I prefer this to a try/catch around the projection, which would hide real mapping errors and drop the whole note.

The other Sydavia providers share this shape and need the same treatment: ValraRio, Weldevel, CalmeRio and the rest. ValraRio and Weldevel had no marker check in their cancellation reason. Weldevel's used only `?.` on the text, and ValraRio's substring had no guard at all. There I introduce the `is string` / `IndexOf(...) is int` pattern with an `>= 0` check before clamping. ValraRio's lote branch also joined a single `Mensagem` through `string.Join`. It should join every message in the lote list instead. I will apply the `?.Codigo` fix to `Sucesso` there as well, since it compares against "E178".

Edge cases to keep in mind include a null message list, an empty message list, and a first message whose `Codigo` is null. Others are a tomador present but lacking `IdentificacaoTomador`, and `CpfCnpj` present with both fields empty. There is also `OutrasInformacoes` without the marker, which stays null as before. The last is the marker sitting at the very end of the text, which must now give an empty reason rather than throw. `ChainClassCollection` already coalesces a null list with `Enumerable.Empty`, so it needs nothing.

Tests should pin down several things on a failed reply with no messages. `MensagemRetorno` should return null without throwing, `CodigoErro` should be null, and `NotaJaCancelada` should be false. With messages "E78" and "E43" the friendly texts should still come back, and "E79" should still mark the note as cancelled. A note without a tomador should map with null tomador fields while its other fields stay populated. `OutrasInformacoes` ending exactly in "Motivo Cancelamento:" should produce an empty `MotivoCancelamento`, and a normal reason should still be extracted intact. `ChaveNFSe` with no note should be null.